In the test scene setup, the sound effects controller is created with no audio clips assigned. No ambient loop plays on entering an exhibition, and button hover and click have nothing to play. Tests therefore can't confirm that exhibition audio actually works. The controller needs ambient, hover and click clips so the audio behaviour can be exercised and asserted.

The fixture builds the "Sounds" object with ExhibitionSoundEffectsController through Add and stops there. The serialized clip fields stay null: _defaultAmbientSound, _buttonHover and _buttonClick. Probably the controller either skips playback or has nothing to play, so any test about ambient sound would fail no matter how the real logic behaves. Importing real audio assets into the test harness would be heavy and brittle. Instead I generate silent clips with AudioClip.Create and inject them through chained Set(...) calls.

The clip names matter. The toolbar test finds an AudioSource by clip.name == "Ambient" and checks isPlaying and loop, so the ambient clip has to be named exactly that. It should also be long enough to be a plausible loop; I use 60 seconds of stereo audio at 44100 Hz. Hover and click get short mono clips of 4410 samples. E19 should pin down that the ambient source is looping and playing right after Enter. Whether hover and click fire on UI interaction still needs a look.